The MPAA parental-control test gives different results depending on the install's settings. If the installed settings file happens to have parental controls disabled, IsTitleAllowed ignores the Media Center MPAA configuration and the expected outcomes break. The test should always run with parental controls turned on, on any machine.

Right now TitlesAreAllowedAgainstMediaCentersMpaaSettings builds its collection through Seeded(). That helper installs and seeds, but it leaves DisableParentalControls at whatever value the install process wrote. That value probably comes from Media Center's own file at install time. When it is true, IsTitleAllowed likely skips the MPAA checks, so the cases that expect False would fail. That is a hidden dependency on environment state.

I'll open the test with the steps Seeded() takes. I call Install() to get the target, Seed it, and then use SetSetting to set DisableParentalControls to "false" before I construct a new collection. The setting has to be written before the constructor runs, in case the collection reads settings when it is built. That order is the reason I can't just use Seeded(). I'll add a short comment explaining the override. WithEhshell and the InlineData cases stay as they are. The test should show that each MPAA configuration yields its expected result whatever the install-time setting was.